Saved volume settings don't survive a scene load. When the menu or the case map starts, the saved SFX volume is overwritten, so the sliders and the sound engine do not show the music and SFX levels the player chose. Opening the notebook also wipes every saved preference: name, solved cases, parties attended and achievements. Both the saved volumes and the saved progress should persist across scenes and restarts.

In both UIMenuScript and UIManagerScript, listeners on MusSlider and SfxSlider are attached before the saved volumes are assigned. VolumeUpdate reads both sliders. So setting the music slider fires VolumeUpdate, which copies the SFX slider's still-default value into GameDataScript.playerSFXVolume. The next line then assigns that overwritten value to SfxSlider. I'll keep the saved SFX volume in a local before touching the music slider, and keep the listener-first order, because the comment says that order is what pushes the values to Wwise. Separately, the notebook click handler in UIManagerScript calls PlayerPrefs.DeleteAll, and that has to go.

For the menu test, after a restart with volumes of 20 and 90, I want to assert 20 and 90 on both sliders and on the MUS_Volume and SFX_Volume RTPCs. I'll assert the same again in the HUD after opening CaseFile1. Unequal values matter, because equal ones would hide the bug. The map test should set solvedCases and TutorialAchievement, open the notebook, then check that name and counts survive, also after a restart.